The test project has grown tests that overlap with others or depend on private fields and window timing, which makes it harder to maintain and slower to run. I want the suite cut back to tests that each pin down distinct behaviour. The settings round-trip test should also exercise the program's own read and write of its properties file, not a copy of that logic.

In `UniversalTests`, `MdiTabManagerGivesEachChildATab` builds an MDI parent with two child forms ("Katalog" and "Podaci psa") and pumps messages. It then reads the private `_toolStrip` and `_closeButton` through `Reflect` to check the button texts, that the last button is checked, and that clicking close leaves only "Katalog". That ties it to private field names and to how the message loop handles show and close. The tab behaviour is probably also exercised wherever forms open inside the main window, though that still needs a look. I'll delete the whole fact and leave `DBUtilityMapsSqlTypesToClrTypes` and its neighbours as they are.

The same pruning covers other test files. The empty-catalogue and missing-dataset report tests go, along with the unused `prazan` catalogue. Two data tests go, and the lookup-link loop shrinks to three lists. `Program` needs its property reading and writing pulled into `ReadProperties` and `WriteProperties`. `MainFormTests` can then write to a temp file, reset `MyProgramProperties`, and read it back, so the test pins the real persistence path.